The data-layer namespaces (master, projectdb, serverdb, SQL, workingdb and their sub-namespaces) now live under jalnenex, not CircuitTools. This window still refers to them by their old CircuitTools names and imports amtsdata, so it no longer compiles against the current libraries. It needs to reference the relocated types so that the project builds again and template selection keeps working.

This form imports the data-layer namespaces as CircuitTools.master, CircuitTools.master.Controls, CircuitTools.master.Enums, CircuitTools.projectdb, CircuitTools.serverdb (with its Data and Models sub-namespaces), CircuitTools.SQL and CircuitTools.workingdb. It also pulls in amtsdata. Two references are fully qualified: the Template alias points at CircuitTools.serverdb.Models.Template, and the loop over workingDbModel.Templates names CircuitTools.workingdb.Template. Those types now live under jalnenex, so each of these references has to move. The other forms in the solution are taking the same rename, for example MasterBlockDefinitionsEditor's server context and its connection dialog. The amtsdata import is probably no longer needed, but I still need to confirm that nothing in this file uses it.

Other namespaces stay where they are. CircuitTools.Data, zalrora, SytaRa and the form's own CircuitTools.WPF_Forms namespace are unchanged, so I only retarget the moved ones and leave their order alone. The fully qualified workingdb name still matters after the rename. Without it, Template would resolve to the serverdb alias, and the lookup by TemplateId, which preselects templates already in the working project database, depends on the two types staying distinct. The test that matters is that the solution builds, and that opening the form still preselects templates already in the working database.